The active-object properties window has no constructor that takes the global settings, so it cannot be opened as a child form wired to the active project. It should open showing the active hole's properties, and switching the object-level combo should show that object.

Today ActiveObjectProperties inherits ChildFormSuperClass and holds a private mActiveProject, but nothing builds it from the GlobalSettings the other child forms and controls now take. So mActiveProject is never set, and the enumeration combo is never filled or hooked up. I'll add a New(globalSettings) that passes the settings to the base class, runs InitializeComponent and takes the interaction object as the active project. It then initializes EnumerationComboBox1 from the ObjectLevel enum with Hole as the default, subscribes SourceObjectChangedHandler to SelectedIndexChanged, and calls that handler once so the grid is filled before any user change.

This follows the same pattern as the new constructor on the attenuation control. One edge case: the existing comment says the ObjectLevel members are matched against the combo's SelectedIndex. The combo's item order must therefore come from that enum, which Initialize with GetType(ObjectLevel) probably does. A test should open the form and check that the grid shows the active hole. It should also select each level and confirm the grid shows the matching object.